In UIWorkshop, the first parameter of SetPatternAndColors is named modData, even though it holds a ModificationsObject and the method also takes a ModData named data. Rename it so the two are easy to tell apart and the method reads clearly.

SetPatternAndColors takes a ModificationsObject called modData and a ModData called data. Inside, the "Data" suffix on the modification object blurs it with ModData values. Examples are the loop variable modOn over garage.selectedTruckInGarage.mods and the tmpData built in the else branch, where tmpData.modObject is set to it and tmpData.colors to its baseColors. A reader can easily think modData is the ModData. I'll rename the parameter to mod, which matches what it holds. I'll update the null check and the two uses in the else branch, and nothing else. Behaviour stays the same.

One risk remains. Any caller that passes this argument by name, as modData:, will break at compile time. I still need to search the project for such named arguments. Positional callers and calls that use the default are unaffected. No behavioural test is needed, so a clean build is the real check.